The lock scope classes name their constructor parameter `lock1`. That name is vague and reads like a placeholder. It should describe what the argument actually is: a ReaderWriterLockSlim. Then readers and IntelliSense users can see what the argument is without opening the type. Behaviour must not change. The naming should also match the static LockManager helpers, which take the same kind of argument.

The abstract LockScope takes a ReaderWriterLockSlim called `lock1` and stores it in the protected `heldLock` field. ReadLockScope, WriteLockScope and UpgradeableReadLockScope pass `lock1` straight to the base constructor. Each then calls the matching LockManager.Enter method on `heldLock`. The name `lock1` says nothing, and it looks like it was chosen only to avoid the `lock` keyword. I could use `@lock`, but a verbatim identifier is awkward to read. `readerWriterLock` names the type's role clearly and is not a keyword, so I'll use it in all four constructors. LockManager's Enter/Exit methods use the same `lock1` parameter, so I'll rename them together for consistency.

This is a rename of local parameters only. The `heldLock` field and all method names stay as they are, so positional callers are unaffected. Callers that pass the argument by name as `lock1:` would break at compile time, so I should search the project for named-argument uses. No behaviour changes. The existing lock scope tests, if any, only need to keep compiling and passing. There is nothing new to test.